In the stylesheet-serving part of the handler, the local variable for the assembly named by the first path segment is called `mssAssembly`, a name whose prefix is unclear and misleading. Give it a plain name so the code reads consistently with the rest of the handler. Behaviour must not change.

The code takes the request path, finds the first slash, and if there is one, uses the segment before it as an assembly name passed to `ApplicationContext.Current.Controls.GetAssembly`. The result goes to `GetResources().GetCss`, and it is null when the path has no slash. Only the local variable's name is odd: the `mss` prefix suggests a specific assembly, but the variable holds whichever assembly the path names. `GetResourceStream` in the other partial already uses a local simply called `assembly`, so I'm matching that.

The rename is purely local. Nothing outside the method refers to it, so nothing else has to change. The slash check, the `Substring(0, index)` call and passing null on to `GetCss` all stay as they are. Existing tests should keep passing untouched. One is worth pinning down if it isn't already there: a path with no slash still passes a null assembly to `GetCss`.